Creating fibers gets slower and slower. Each fiber occupies a thread-pool thread for its whole life, so once a few exist, every new one waits for the pool to grow before it even starts. Aborting a fiber depends on forcibly aborting its thread, which the runtime we target may not support. Also, the per-thread bookkeeping is never cleaned up when a fiber finishes. I want fibers to start promptly no matter how many are alive, abort() to reliably end a fiber that is waiting at yield, and finished fibers to leave nothing behind.

Right now the Fiber constructor queues start_task on the thread pool and blocks on start_event until the new thread runs. The fiber then parks on its slave event and holds that pool thread until its action returns, which can take arbitrarily long. The pool treats a blocked worker as busy and only slowly adds threads, so each extra live fiber makes the next one wait. The event pairs live in static dictionaries keyed by Thread, and the comment relies on reused pool threads reusing their pair. abort() wakes the fiber, sleeps 1 ms, and calls t.Abort() if the thread is still alive.

A fiber is long-lived and mostly blocked, which is the opposite of what the pool is for. So I'll give each fiber its own thread, named after the fiber and marked background so a leftover fiber can't keep the process alive. Raising the pool minimum would only hide the problem. Because threads are no longer reused, the dictionaries would now grow with every fiber. terminate() therefore has to remove both entries for the current thread. It should take the master event first and call Set only after removing them, so the waiting side wakes to a clean state. I still need to check that resume() and abort() use per-instance references and don't look the thread up in the dictionaries after it has terminated. Unsynchronised access to those static dictionaries also deserves a look.

For abort I'll switch to Thread.Interrupt. That raises ThreadInterruptedException at the fiber's next blocking wait, which is normally the WaitOne inside yield or the initial slave wait. start_task catches it around both the initial wait and the action, then still runs terminate so the master gets its final signal. The catch is limited to that exception, so any other exception from the action still skips terminate. An action that never waits again won't be stopped, and one that catches the interrupt itself defeats abort. I'll say so in the doc comment.

Tests should cover creating many fibers back to back without stalling. They should also check that abort() on a fiber parked in yield leaves its thread no longer alive, and that normal completion still lets the final resume return.